The work-history test fixtures set each attendance period's `AttendanceType` with bare numeric casts such as `(AdditionalsType)5`, `(AdditionalsType)0` and `(AdditionalsType)3`. Anyone reading or extending these tests has to look up the enum to learn what a period represents. A typo in a number would silently produce a different category. The same pattern repeats across several test classes. The fixtures should state the category by name (work time, overtime, absence), so the intent is clear on sight and renaming or reordering the enum shows up at compile time. The data the tests build must stay the same.

Each test class has a setup method that fills `_attendancetypes` with `TaAttendancePeriod` objects. Every entry ends with `AttendanceType` set from a cast integer. The first group of periods, those with begin events, uses 5. This group covers the ordinary work types, the code-16 exit type with `ToWorkTime` false, and the two break types SN and PO. The five overtime categories N1 to N5 use 0. The types with no begin event and a different `PeriodType` use 3, both the ones with `Holiday` true and those with it false. The casts compile and work, but they hide which category each number stands for. The only clue is the comments around the data.

The fix is to write the enum member instead of the number: `AdditionalsType.WorkTime` where the value is 5, `AdditionalsType.Overtimes` where it is 0, and `AdditionalsType.Absences` where it is 3. This grouping fits the comments. N1 to N5 are described as overtime categories read back by the N1 to N5 tests, and the no-begin-event types are described as things no badge event can open, which matches absences. Before I swap anything, I still need to open the `AdditionalsType` declaration. I have to confirm that `WorkTime`, `Overtimes` and `Absences` really hold 5, 0 and 3. If they do, the fixture data is bit-for-bit identical and no expected value in any test moves. If the enum has no explicit values, or a member sits at a different position, the replacement quietly changes what the code under test sees. That is the one real risk here.

I considered leaving the numbers and adding a comment per entry. That still lets a wrong number through and makes the enum harder to refactor later. Another option is a small local helper or constant per test class, but that adds indirection for no gain when the enum already carries the names. Writing the member directly is the plainest option. It also lets the compiler catch a renamed or removed member.

I will keep the edit narrow. Every other field of each period stays exactly as it is: `Holiday`, `ToLeaveAllowance`, `IsBreak`, the codes and `ToWorkTime`. Some entries pair `IsBreak` true with a work-time category, and several absence entries carry `Holiday` true. These combinations are deliberate test data, so I must not "tidy" them while I am in there. The existing comments stay valid, because none of them mention the numeric values.

The same cast pattern appears in the sibling work-history test classes. One of them uses the spaced form `(AdditionalsType) 5` inside a method named `InitializaData`. I will apply the same substitution there so the fixtures read consistently. A search across the test project for `(AdditionalsType)` should turn up any stragglers, including other values I have not met yet. For those I would again check the enum before choosing a name.

No new test is needed, because behaviour must not change. What pins this down is the current suite passing with unchanged expected values. That includes the N1 to N5 overtime assertions, where only N1 should be non-zero, as well as the work-time and absence checks. If any expected duration or category count shifts after the substitution, my assumption about the enum values is wrong. I would then revisit the mapping rather than adjust the expectations.